The SchedulePlus window does not compile. Its partial class is split across many files, and several of them declare the same native window helpers. Some also refer to the shared strings class by a name that does not resolve from inside the window, and one call to AddCellValues with a bare null cannot be resolved. The window should build cleanly while keeping today's behaviour: a cell holding the new-row marker still counts as blank, is copied as an empty cell, and is skipped when cells are cleared.

SchedulePlusWindow is one partial class spread over many files. This file, like most of the others, declares its own private extern SetForegroundWindow, ShowWindow and IsIconic from user32.dll. Some copies take nint and others IntPtr, but those are the same type, so the signatures match and the compiler sees duplicate members. The real fix is to delete these per-file copies everywhere. Renaming a copy here and there would leave near-identical declarations scattered across the class. I still need to check which callers use these helpers, and make sure exactly one declaration remains somewhere in the class if any of them are still called.

This file refers to the marker as QUANOVIO.SchedulePlus.Resources.Strings.NewRowMarker, and sibling files use a bare Resources.Strings. Inside a Window, Resources probably binds to the inherited Resources property before any namespace or type. The fully qualified form also looks wrong, because the strings class appears to sit under a root Resources namespace. Writing global::Resources.Strings avoids both problems, so I am changing all three places in this file that read the marker: IsColumnValueBlank, the copy routine, and the clear routine.

Another file calls AddCellValues(null), which is apparently ambiguous between overloads. Casting the null to the List of KeyValuePair<DataRow, string> picks the intended overload.

A build is the first check. After that, a test should confirm three things: a marker cell is reported blank while a missing column is not, a marker cell copies as empty text, and clearing skips both marker cells and cells that are already empty.